A content zone element has no way to set a fixed height today. It always grows or shrinks to fit the content it shows, so layouts that need a zone of a set size cannot get one. Screens should be able to give a zone a height and have its content shown within it. A hidden zone should stay hidden.

The content zone class has Mode and ItemCode and overrides RenderContent to write the item's HTML in ByCode mode. Nothing in it controls size, so the rendered element takes whatever height its content gives it. I want a Height property typed as System.Web.UI.WebControls.Unit. That type already handles px, percent and em and has IsEmpty, so I don't need to parse strings myself. It gets written as a style attribute by overriding WriteAttributes. I call base.WriteAttributes first so the existing attributes stay, then I add style only when Height is set.

I skip it when Display is MVCViewElementDisplay.Hidden. The base class probably hides elements through its own style, and a second style attribute could clash with that. I still need to check how the base emits hidden styles. If it writes a style attribute for visible elements too, this would give two style attributes, and merging them would be better.

Tests should cover four cases. An empty Height writes no style. A pixel Height writes "height:" followed by the unit's string form. A percent Height does the same. A hidden zone gets no height style.